Disposing the product object stops the warm-up timer with its own hand-written wait, stop and release sequence. That duplicates the class's normal stop path and can drift from it. Disposal should stop warm-up exactly as the regular stop operation does.

Right now Dispose takes the lock on warmerAsserter and then does the stop sequence inline. It waits on mutex, calls warmer.Stop() if warmer is not null, and releases the mutex. Only after that does it close the mutex and null it. StopWarmingUpEffectiveList probably runs this same wait, stop and release under the mutex. So two copies of the stop logic exist, and any later fix to one, such as extra state reset or different null handling, would silently skip the disposal path. I still need to check that StopWarmingUpEffectiveList does not take the warmerAsserter lock in a way that would misbehave when re-entered on this thread, and that it does not close or null the mutex itself.

The plan is to call that method inside the existing lock and keep the Close and null steps after it. That way the warm-up thread, once woken, still finds the mutex gone and ends. I'll reword the comment to say the stop is what waits for the thread to release the mutex. A test should dispose the object while warm-up is running and check that the thread ends without touching a closed mutex.